The `TrinketRegistry.RegisterTrinket` and `RegisterBinding` calls that turn perks into trinkets and bindings pass arguments under parameter names that no longer fit what those slots mean. A reader cannot tell which argument is the description, the icon or the perk provider. The calls should use names that say what each value does, to match the other registrars.

Right now the perk loop calls both RegisterTrinket and RegisterBinding with shortDescription, x and y, sprite, meshAnchorName, charControllerSOsProvider and maxStacks. The values behind those names are a description, two zeroed numbers, the perk icon, a null items factory, the perk provider and a zero pouch count. The vanilla, misc, climbing, consumable and artifact registrars are being moved to description-style names: flavorText, cost, scoreMultiplierBonus, scoreBonus, icon, itemsToGrantFactory, perksToGrantFactory and pouchesToGrant. The registry's signatures probably change with them. So these two calls need to move as well, or they will not bind to the named parameters. The positional key and title stay as they are. Renaming the parameters inside the registry is a separate part of the same work, and I leave the parameter list alone here.

The values do not change. The perk description and flavorText still fall back to an empty string. Cost is still raised to 1 when it is zero or less. The two zeroed slots become the score bonuses, and the provider lands in perksToGrantFactory, with the items factory left null. I apply the same edit to the binding branch so the two branches stay identical. A test should register one perk of each kind and check that the entries carry the expected icon, cost and description, and that granting runs the provider.